The floor symbol (EtagenSymbol) draws nothing today. Its Height, Width and Position always read as zero or default, it never remembers its floor entity, and it creates no CAD object. Floors should appear in the drawing as a closed rectangle of the given size at the given position.

Right now the getters for Height, Width and Position ignore their backing fields and return 0 or default(Point3d). The constructor never stores the passed EtagenEntity, and CreateCadObject returns null. The setters look like they write to the fields, but nothing ever reads the fields back, so the symbol has no geometry. The strand-schema floor symbol builds its block by nesting an EtagenSymbol's CadBlockReference. Until this class produces a real object, that frame is missing and only the label would be left.

I'll have the getters return _Height, _Position and _Width, set Entity in the constructor, and build a CadPolyLine with IsClosed set from the corners of a BoundingBox. The box runs from Position to Position plus (Width, Height, 0). A closed polyline over the box corners is simpler than drawing four separate lines. It also gives one object that can carry AssignedEntityMetadataProvider = EntityMetadata. I should still check how BoundingBox orders Corners, and how it handles negative or zero width and height. A test should confirm that the polyline's corners match position, width and height, and that it is closed.